The DB2 object-browser code that builds catalog queries for tables, views, procedures, functions, triggers, indexes, schemas and tablespaces no longer compiles. It refers to object-type, filter-type and platform members by names that no longer match the shared definitions the rest of the tool uses. Several sibling query builders have the same mismatch. I want these files to build again against the current definitions. The SQL each object type and filter produces must stay exactly as it is today, including the separate z/OS procedure query, so browsing and filtering behave the same.

This file maps an ObjectType to catalog column names in three places: the filter builder, the "no language" filter builder and the unique-column lookup. It then uses that type to pick a catalog SELECT in getSQL, the parameter/column queries and the routine-text query. It also switches on FilterType to choose the name, schema or language column, and it wraps schema columns in rtrim. Every one of those branches names enum members in mixed case: StoredProcedure, Function, Trigger, Index, Schema, Table, View, TableSpace, and Name, Schema, Language. The stored-procedure query also branches on this.platformVersion == DbPlatformVersion.zOS.

The problem is that these spellings probably no longer match the enums the project compiles against. The sibling query builders fail the same way, using Procedure for procedures and, in one of them, Identifier and Owner for filters. The members I need to target are the uppercase ones: SP, UDF, TRIGGER, INDEX, SCHEMA, TABLE, VIEW and TABLESPACE, plus NAME, SCHEMA and LANGUAGE on FilterType. The platform test should read this.platformName against DbPlatformName.OS390. I still need to check that platformName is a member the class can see and that OS390 is the value for the same z/OS host the old check meant. If not, procedure browsing on that platform would quietly fall through to the SYSCAT.PROCEDURES branch.

I'm going to rename the references in place and not add aliases or an adapter between old and new names. Aliases would leave two spellings for the same concept, and every switch here is a plain mapping. The mapping is one-to-one except that StoredProcedure becomes SP and Function becomes UDF. I have to be careful not to cross those: a UDF mistakenly routed to the procedure branch would select PROCNAME from SYSCAT.FUNCTIONS. None of the SQL text, column names or comments need to change. The fall-through from TABLE to VIEW stays as it is, and so does the check that routes SP and UDF to getFilterStringNoLanguage.

There are some behaviours to keep in mind while renaming, even though I'm not changing them. In the no-language builder, the condition that skips LANGUAGE elements must still guard the isFirstElement handling. Otherwise a filter made only of language elements would produce a bare "where". The rtrim wrapper has to keep keying on FilterType.SCHEMA and not on ObjectType.SCHEMA, because the two now share a spelling on different enums. The schema query still appends the filter straight before "ORDER", so whatever the filter produces for schemas must keep ending in a space or ")".

The same rename has to happen in the other query builders, which also map Procedure and, in one of them, Identifier/Owner. The task-side files need it too, for example the delete-object task's switch. One of those files also needs its Task delegate types qualified as db2vtask.Task, probably because the bare Task name resolves ambiguously there, and its trace component changed to DataAccess. I still need to search the whole solution for any remaining mixed-case member references, including ObjectType.Function in the function branch of the sibling builders, which is partly elided.

A test should pin down that, for each ObjectType, getSQL and the parameter/column builders produce the same strings as before for a null filter, an empty filter, and name, schema and language filters. It should check that a procedure query with the platform set to OS390 takes the SYSIBM.SYSPROCEDURES form and that other platforms don't. It should confirm that a filter made only of LANGUAGE elements does not produce a dangling "where", and that schema filters still emit rtrim around the column. A clean build of the whole solution is the first gate.